The MatrixListView misbehaves after a rebuild. When the matrix source changes, the columns keep whatever cell template selector or display binding they had before, so a newly set selector, or one that was cleared, is ignored. Lookups of a header that was added after the header map was first built silently do nothing. The "columns generated" event can fail to fire when the last column is hidden at width zero. All three should behave consistently after every rebuild.

Today the header lookup builds `_headers` from the visual tree only when the map is null. After the source changes and new columns appear, the map still exists but lacks the new header, so the method returns early and the request is dropped. I want a miss on the requested key to trigger another `FindTheHeaders` pass, and the method should give up only if the header is still missing after that. The cost is an extra visual-tree search on a genuine miss. That seems acceptable, and it is simpler than working out when to invalidate the map.

In the matrix source change handler, `UpdateGridView` runs, but nothing re-applies per-column rendering afterwards. I will walk the GridView columns and use each header string as the key. If `CellTemplateSelector` is set, the column gets a `DataMatrixCellTemplateSelectorWrapper` for that name and `DisplayMemberBinding` is cleared, because WPF gives `DisplayMemberBinding` precedence over templates. If no selector is set, the column gets a `[name]` indexer binding and its selector is cleared. A column whose header is not a string ends up with a null name, and I should probably check how the wrapper and the binding handle that. The work is skipped when the source is null.

The ActualWidth handler treats the last column's first width change as the end of generation. A column whose Width is zero may never report that change, so I will look for the last column with a non-zero Width instead, which needs LINQ's `LastOrDefault`. Tests should cover: a header added after the first lookup, switching the selector on and off across a rebuild, and a trailing zero-width column still raising `ColumnsGenerated` exactly once.